The vessel requisition view model casts `SelectedOrderLinesView.OrderLines` to `ObservableCollection<VesselInventoryResponseWrapper>` every time it hooks or unhooks `CollectionChanged`. The same kind of needless casting appears elsewhere, for example around enum values. These casts clutter the code and could fail at runtime if the collection type changes. The subscriptions should read plainly, with behaviour unchanged.

After navigating to the suggested order lines, the view model subscribes `OrderLines_CollectionChanged` to `SelectedOrderLinesView.OrderLines`. In cleanup it unsubscribes the handler before calling `Cleanup()` and nulling `_selectedOrderLinesView`. Both places wrap the property in an explicit `ObservableCollection<VesselInventoryResponseWrapper>` cast. If the property is already typed as an observable collection, the cast adds nothing. If it is typed more loosely, the cast hides a possible `InvalidCastException`. I want to rely on the property's declared type instead. That means checking that `OrderLines` exposes `CollectionChanged` directly, and adjusting its declaration if it does not, so both sites compile without a cast.

The unsubscribe must still target the same collection instance that was subscribed to, or the handler leaks. The cleanup guard already checks `OrderLines` for null, so that stays as it is. A test should confirm two things. Adding or removing lines re-evaluates the commands. After cleanup, collection changes no longer reach the handler.